The table list window for the cashier never gets its visible layout. There is no title, no grid of table buttons and no status line, and nothing refreshes the table states on a timer. The per-table click handlers exist, but no button is created or wired to them. The window should show a title, thirty table buttons in six columns and five rows, and a status line. Each button should open its own table, and the screen should keep itself current so cashiers can see at a glance which tables are booked.

The form already has thirty click handlers, TableButton01Click2 through TableButton30Click2. One of them hands its table to frmdanhsachbanht_new.Close_Load_Them. Nothing builds the controls those handlers belong to, though. Constructing the window yields no buttons, no panel and no refresh timer, so the handlers are unreachable and the screen is empty. The fields the handlers expect have irregular names. tableButton1010, tableButton135, tableButton222 and tableButton238 through tableButton244 sit among tableButton01 to tableButton23, and I cannot tell from the names which table each one is. Any layout keyed to those names would be fragile.

I want to create the controls in one place. The thirty buttons go into an array in table order, and a parallel array holds the handlers in the same order. One loop then docks each button, sets its font, attaches clicks[i] and places it in cell i of a six-by-five TableLayoutPanel. That cell is column i % ColumnCount and row i / ColumnCount. Table n therefore lives in cell n-1 by position, whatever its field is called. The results handler in the partner file depends on exactly this: it finds the button for row k with GetControlFromPosition. Keeping placement positional on both sides means the odd field names never matter. I prefer this over hand-placed absolute coordinates, because it matches that lookup and stretches with the window. Every column and row gets an equal percentage, so the grid scales.

Around the grid sit a top-docked title, "Danh sách bàn", and a bottom-docked status label, all inside a filling GroupPanel. In WinForms, controls added later dock first. So I add the fill-docked grid before the title and the status label, which leaves the grid the space between them. The timer is created on the components container so it is disposed with the form. Its interval is 10000 ms, and its Tick goes to refreshTimer_Tick, which starts the worker only when the previous load is not still running. The form's Load goes to frmdanhsachban_new_Load, which starts the first load and the timer.

For edge cases, the results loop stops at both the row count and the number of controls in the grid. A table list longer than thirty rows is cut at thirty. A shorter one leaves the remaining buttons blank and unstyled. A failed load writes its error message to the status line and leaves the buttons as they were. The array initializer both assigns each field and collects the buttons. A mistake in the order there would silently give a button the wrong handler, so the two arrays must stay the same length and order.

Other parts still need a look. The fields contentGroupPanel, titleLabel, statusLabel, tableLayout, refreshTimer and components have to be declared, along with statusText, dt and dt_refesh. I also need to check that the constructor calls InitializeComponent and that DoWork and ProgressChanged are wired next to the existing RunWorkerCompleted wiring. The unused Validator using is being dropped in the partner file, which is fine.

A test should check the following:
- The grid is six by five.
- Clicking the button in cell n-1 runs TableButtonNNClick2 for table n.
- Loaded row k labels the button at cell k-1 and styles it by its booking count.
- The timer interval is 10000 ms.
- A tick while the worker is busy does not start a second load.
- A load error ends up in the status label.